There is no way today to see the form 111 records of several companies for a chosen period in one go. Users have to open each company's form separately. They want a screen that lists, for the ticked companies and the selected period, every module's records for each tax agency each company files with. This test should prove that the listing returns the right figures.

The new listing screen's Consultar takes the ticked companies. For each one it asks IDeclaracionService.GetAgenciasTributariaParaCalcular for the agencies, then gathers GetListadoModelo111 for each module of the form for the chosen period. The test class already has a sample company with a worker and a professional invoice. So I can cover this flow by calling the service the same way the view model does, rather than building the view model with its grid of companies and loading wrapper. That keeps the test on the data path. The UI plumbing is not what I want to check.

The company should file with exactly one agency, so Assert.Single on the agencies pins that down too. The periods come from GetAllTiposPeriodo and I pick them by Codigo. For module "2" (economic activities) in 1T, I expect one record with 1,000 perceived and 150 withheld, from the February invoice. The 2T must be empty, which shows the period filter actually restricts the results. I compare both amounts together so a failure shows both values.